Callers that key their event subscriptions by a document's file path cannot say so by name. Today they must squeeze the path into one of the existing aliases, such as subscriberKey or filterKey, or into the plain key. Subscribing should accept the document file path as a named argument and treat it exactly like any other key alias. That keeps call sites readable and consistent with the other naming conventions.

SubscribeTo<T> takes a plain key plus several alternative names for it: targetSettingId, subscriberKey, filterKey and requestedForActivityId. It collapses them with a null-coalescing chain, so the first non-null one in that order wins. The buffering-time aliases are merged separately by taking the maximum. The method then forwards to SubscribeToImpl. Some callers, probably in the other files changing alongside this one, think of their key as a document file path, and there is no parameter with that name.

I'll add an optional object documentFilePath, defaulting to null, as the last parameter so existing positional calls keep binding the same way. I'll append it to the end of the coalescing chain so it has the lowest precedence among the aliases. If several aliases are given, the earlier ones still win. I'll also extend the doc comment so it lists the new alias. The bufferTime logic and the call into SubscribeToImpl stay as they are.

A test should subscribe using only documentFilePath and confirm that the handler is keyed by that value. It should also confirm that an explicit key still takes precedence over documentFilePath.